The code that handles NFe return files is hard to read because its local variable names say nothing about what they hold. Error messages read from the .err files are called erro1 and ee1. The previous-month fallback that looks for authorized and denied XMLs uses names like querendoUMmes, mesmesmo, anomesmo and submesmo. A catch clause names its exception ty. A sibling file uses yet another set of names for the same date logic. I want clear, consistent Portuguese names in both places so maintainers can follow the flow, with no change in behaviour.

This method reads result files from emp.PastaXmlRetorno. When a "-num-lot.err" or "-pro-rec.err" file exists, it pulls the message with XMLNFeUtils.getMSGErroXML and passes it to SyraRio.Utils.ProcessaResultadoNFe with status "70" or "72". It then deletes the pending XML and the error file and returns true. Two blocks look for the processed XML in the Autorizados or Denegados folder. If getConteudoArq comes back empty, each block rebuilds a folder name for the previous month and tries again. The logic is sound. What hurts is the naming. The error string is erro1 in one branch and ee1 in the other. The date variables have names that do not describe their contents. The exception is ty. A sibling file repeats the same fallback with codMesAno, codMesAnoa and codMA.

This is not a bug fix. The code is hard to follow, and the two copies of the same idea do not look alike. I plan to use erro for both error messages and e for the caught exception. In the date fallback I will use dataAtual for DateTime.Now, mes and ano for its month and year, and mesAnterior for the month minus one. I will apply the same names in the sibling file, so a reader who knows one copy recognises the other at once.

The code suggests a bigger step: the previous-month block appears twice here and twice in the other file. It could be pulled into one shared routine, or replaced with DateTime.Now.AddMonths(-1) formatted into the folder name. I am deliberately not doing that now. A pure rename leaves every expression and control path as it is, so the change is trivial to review. Folding the duplicates together is worth doing later as its own step, where any change in behaviour can be judged by itself. DiretorioSalvarComo and str_data keep their names because they are already readable enough.

The main risk in a C# rename is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. I need to check that erro is not already declared in an outer scope of either branch. As far as I can tell, the "-num-lot.err" branch and the "-pro-rec.err" branch are separate scopes, but the build has to confirm it. The same goes for mes, ano and mesAnterior inside the two date blocks, and for e in the catch, which must not clash with another e in the method, such as a lambda parameter. The compiler will flag any conflict, so a clean build is the real check.

The January edge case must survive the rename exactly. mesAnterior is mes - 1. When it equals 0 it becomes 12 and ano drops by one, so the folder is formatted as "0000" year plus "00" month plus "//". In the other file the decrement is written as ano--, and here it is ano = ano - 1. I will keep each form as it is. The log text passed to gravaLogs also stays the same; only the variable that supplies e.Message changes.

For tests, the point to pin down is that nothing changes. An .err file in the return folder should still produce status "70" or "72" with the same message text, and the related files should still be deleted. A processed XML placed only in the previous month's folder should still be found, including when the current month is January and the folder is December of the year before.